The task tests check only the refusal paths: a locked daily task, an achievement not yet reached, a letter not yet obtained. Nothing checks that rewards are actually paid. Finishing a daily task and claiming it, the three-task super gift, claiming an achievement tier after a level-up, walking the story line through its talks, deliveries and pick-ups, and marking the story's letter and goods as seen all need coverage. The coverage should check gold, experience, diamonds, tickets and saved state. The existing refusal tests also have to keep passing once other tests in the same shared game have claimed things.

Right now the file clicks things by name through `Click`. For achievements it clicks the first `ReceiveButton` it finds and expects the "目标未达成" hint. The letter test clicks `1/LetterItem` and expects "未获得". Both only hold while nothing has been earned. Every test shares one game and one player through the fixture. Once I add tests that level the player up or finish the story's opening talk, the first receive button may belong to a claimable achievement, and letter 1 becomes obtained, because the opening story task rewards the sister's letter 1 and goods 1. So I pick the achievement row by state: the first `AchievementItemCont2018` whose `IsCanReceive()` is false. The letter test moves to `3/LetterItem`, the sister's second letter, which no story reward gives.

Daily tasks unlock by grade, so I need a way to run a job at grade 3 or above. It raises `MyData.player.Grade` the way the tester panel does. It then calls `TargetTaskManager.instance.PlayerUpEvent()` so the tasks notice, as they would after the level-up panel, and it restores the old grade in a finally block.

Clicking by bare name is ambiguous when a panel has many `ReceiveButton`s or `OKButton`s. I want a helper that clicks the first or last active child of a given name under a root, either a path or a component.

The brother test taps `Brother2018`'s talk hint and expects the daily task with `EventType == 3` to be finished. It then claims the task and checks three things: gold and experience rise by the task's `GoldNumber` and `ExpNumber`, the finish count rises by one, and the slot's `TaskID` becomes -1 while it waits for its next task.

Since a claimed slot waits an hour, the super gift test cannot claim three real tasks. It sets `tt_currentFinishTaskNum` to 3 directly. It then checks that the six-task gift opens nothing, that gift 0 pays one common ticket, and that `tt_SuperGiftIsReceive_1` becomes 1.

The achievement test pushes experience to exactly the current grade's `PlayExp` through `MyGDEController.ExpUp`. It closes up to three upgrade panels, plus the unlocked shop page and the seven-day reward if they appear. It then claims achievement 15 (PlayLevel, tiers at grade 1, 5 and 10) and expects 10 diamonds and 100 gold. Afterwards it restores grade and experience.

The story test has the most edge cases. It skips the opening talk if another test already did it. It first delivers 3 wood and expects "需求未满足". Then it gives 7 wood, so that 2 remain after a 5-wood, 100-gold delivery, and the common tickets rise by 2. For the cats I add three creatures at home. Committing one should give "宠物数量不足". Committing two should remove them from `dic_myBiologyHome`, and the total should then be 3 common tickets more. I delete the third cat afterwards. Exactly two `Collect_104` shells must appear. A passer-by may cover a shell, so I tap up to six times. The last talk pays one good ticket and leaves `CurrentSL_TaskID` at -1.

The NPC is rebuilt by `SL_TaskListen` each second after goods change, so I wait 1.5 seconds before tapping it. After each talk I wait longer, because the camera moves. The letter test checks that `IsSee` goes from 0 to 1 for letter 1 and is 1 for goods 1 once opened. It also checks that the home closes by scaling to zero.

Two things outside this file need changing. Tickets fly to a point tagged `TopPlayerInformation`, so the host has to set that tag on the top bar, or the ticket rewards may break. The shop-customer talk test waits only for any text in the bubble. A buying customer also comments on the goods in that same bubble, so the test should wait until the bubble shows one of the NPC's talk lines.